Under Mono, responses to uploads whose content is suppressed still carry a Content-Length for the buffered page. Clients then wait for a body that never arrives. When a response sends no body, its headers should announce a length of zero so clients finish cleanly.

Today the module's Init only hooks PreRequestHandlerExecute, and nothing touches the headers on their way out. When a handler sets SuppressContent on the response, Mono still writes a Content-Length equal to the size of the buffered page, even though no bytes follow. Clients of the upload response trust that length and hang or fail.

The handler itself is probably not the right place to fix this, because the length is computed late, when the response is flushed. So I subscribe to PreSendRequestHeaders, the last point where headers can still be changed. There I check response.SuppressContent and, if it is set, add Content-Length as 0. I rely on AppendHeader for that header replacing the computed value, not adding a second one, and that still needs checking on Mono. Responses that are not suppressed stay as they are. A test should send an upload whose response is suppressed and assert that the header reads 0 and no body follows. A normal page request should keep its true length.